A journal page currently offers no way to take a donor off it once added. Removing a donor should also take that donor's amount off the page's value and mark the pledge created for it as deleted, so page totals and pledge records stay consistent.

Adding a donor to a page probably does three things: it inserts a Journal_Donors row, creates a pledge, and raises the journal's PageValue by the amount. The form passes GetPledgeLastID and the new total when it adds one. Removing a donor has to undo all three. I will follow the neighbouring helpers' style: On Error GoTo err_, Return True on success, and a fall-through to err_ that returns False. The order matters. The PageValue and Pledges updates both find the Journal_Donors row by JDID through subselects, so the DELETE must come last.

I set the pledge's Status to 4 (Deleted) instead of deleting it, so the pledge history stays. If JDID matches nothing, the subselects return nothing and no rows should change, though the PageValue arithmetic is worth checking. The three statements do not run in a transaction, so a failure partway through can leave partial state. The form still needs a way to call this, which needs a look. A test should check that PageValue drops by exactly that donor's amount, that the pledge ends with status 4, that the row is gone, and that the function returns True.